The event board's roulette event doesn't work end to end. When a player spins once, the wheel should stop on the row the server picks. The server then charges the crystal cost, grants that row's item and points, and shows a "Blessing obtained" tooltip. The player's points should then be spendable on the roulette's exchange row, which gives two blessings for 10 points and brings the displayed balance back to zero. Without this, the roulette event gives players nothing and its point shop is dead.

The test file already drives lobby players through the event board and checks what appears in the UI, as the earlier kill-count assertions do. Nothing yet covers the roulette panel (Event_Roulette under Board_Tran). I need the server to answer a single spin from btn_gamble_once. It should resolve the spin to a row, deduct that row's crystal cost, put the reward into the hero's bag, and add the row's points to the player's total. It should then send back a result the client can use to stop the wheel and show the tooltip. I also need the exchange request from btn_point_exchange handled: check the balance against the row's point price, take the points, and grant the row's items. The wheel itself animates on the client, so the server has to name the stopping row rather than let the client choose it. Otherwise the bag and the wheel can disagree.

The first spin in a run probably ought to be deterministic, landing on row 1. That keeps the test stable and doesn't depend on seeding a random source. The exact rule for later spins still needs a look in the event tables. For edge cases, the exchange has to refuse when the points fall short, and the crystal deduction must not go negative. Both should likely reject the request instead of clamping.

The test should pin down the observable results. After one spin, the tooltip reads "Blessing obtained", the Right panel shows "My points: 10", the bag holds one more item 51000003, and crystals drop by 10. After the exchange, the panel shows "My points: 0" and two more blessings have arrived, which makes three over the starting count.